When the checkout scale reads zero weight, the PDV sale screen marks the scale as not OK but leaves its serial port open. Later reads can then fail because the port stays busy. Separately, once the timer is stopped and closed, the screen keeps a disposed timer that cannot be started again. The scale port should be released on a zero read, and the timer should stay usable afterward.

Today the weighing loop calls Balancas.Toledo8217.PegaPeso for up to about 5 seconds. When pesoLido is still zero it sets BalancaCheckoutOk to false and stops there, so whatever port the scale library opened stays open. I will close it in that branch. The port number comes from Login.PontoDeAcesso.port_balanca_checkout: I trim it, take the last character and parse it with int.TryParse. That assumes a value like "COM3" with a single trailing digit. A two-digit port would come out wrong, and a non-numeric value falls back to 0, so I still need to check how this setting is stored elsewhere. I wrap FechaPorta in a try/catch that ignores errors, because a failure to close should not stop the flag from being set. I also update the comment above the loop.

Separately, where Temporizador is disabled and closed, I assign a fresh System.Timers.Timer. This way later code that re-enables or configures it does not act on a disposed instance. Any Elapsed handler attached earlier is probably lost, so I still need to check that the handler is wired again wherever the timer is next used. A test should confirm that a zero read closes the port and clears BalancaCheckoutOk, and that the timer can be reused after this path runs.